Several spots across the CalvoMex data and UI code put a value into a local variable only to return it or pass it straight on, and one window constructor leaves an unused local behind. This clutter makes the code harder to read. I want it cleaned up with no change in behaviour.

In the settings class, the Desktop path property stores the result of Environment.GetFolderPath in a local and then returns it. The settings loader takes root.ChildNodes into a local XmlNodeList only to loop over it once. The default-value path turns defaultVal into a string in a local and hands it to the Setting constructor. None of these locals is used a second time, so I will inline each one. The Setting creation, the SaveSettings call and returning defaultVal stay as they are. The same cleanup applies elsewhere: the clone in DataTypeValue, the Thickness in the label converter, the intermediate values in CalculateRemainingTime, and the unused assen local in SoftwareAdminWindow.

I am not reshaping anything beyond that. The XmlResolver line, the per-setting try block and the savedSetting?.Name check keep their present form, so error handling stays the same. Inlining keeps the order of evaluation: each value is computed once and used once, so side effects and exceptions come out the same. Tests are not expected to change. At most I would confirm that existing tests on loading settings and on saving default values still pass.